Setting the app's default culture crashes on Mono. CultureInfo there has no private static field under the name the globalization helper looks up, so the lookup comes back null and writing to it throws. The app should set the default culture and UI culture on Mono too.

SetCultureInfo looks up a private static field on CultureInfo by the name it is given and writes the culture into it. On a runtime that lacks that field, GetField returns null and SetValue throws. Mono keeps its defaults under the thread-default names, s_DefaultThreadCurrentCulture and s_DefaultThreadCurrentUICulture. So I keep the lookup by the given name as it is and add a fallback only when it returns null. The fallback maps m_userDefaultUICulture to the UI field and every other name to the culture field. If neither field exists, the method still throws, which is probably better than quietly doing nothing. A test on Mono should check that calling it for both names changes the defaults and throws nothing.

There is also a second declaration of MobileGlobalization in another file that holds CurrentCulture and CurrentUICulture auto-properties. Those names may clash with members of this class. I am turning both declarations into partial classes and dropping the duplicate properties from the other one. That file's static constructor still sets CurrentUICulture, so I need to check that a member with that name remains. A compile of both configurations, with and without the conditional symbol that guards that assignment, should cover this.